Schema maintenance currently treats a primary key whose field name differs only in letter case (say "Id" versus "ID") as a changed primary key, so it schedules a pointless drop-and-recreate of the constraint. SQL Server column names are case-insensitive, so the comparison should ignore case and leave such tables alone.

When building the table diff, the primary-key branch compares currentTable.PrimaryKeyFieldRef with newTable.PrimaryKeyFieldRef using !=. In C# that is an ordinal, case-sensitive string comparison. A metadata definition that only recases the key column therefore sets ChangedPrimaryKeyConstraint even though SQL Server sees the same column. The index check a few lines below already matches fi.FieldRef against f.FieldName with string.Equals and StringComparison.OrdinalIgnoreCase. So the fix is to use that same call here, negated, which keeps the rule consistent inside this method. The null guards on both sides stay as they are, so the add and delete branches above are unchanged.

The field dictionaries built in GetCurrentTableFields and GetNewTableFields are also being switched to StringComparer.OrdinalIgnoreCase. Without that, a recased column would still look like one deleted field plus one added field. Other name comparisons in the maintenance code probably need a look for the same problem. A test should pin down that a current and new table whose key refs differ only in case leave ChangedPrimaryKeyConstraint unset. It should also check that a genuinely different key field still sets it.